The receive-OBU-back and transaction controllers open and dispose their own OBUCareOrderMgr and OBU_CAREContext inside every action. Most of the other controllers probably hold these as per-request fields instead. Because of this, the data an action hands to its view may be tied to a context that is already closed by the time the view renders. These controllers should work the same way as the rest of the web layer. The order page, the get-back post and the transaction pages should behave exactly as they do now, with the data they pass to views staying usable throughout the request.

Right now Index in UserReceiveObuController builds a manager and a context in nested using blocks. If only an orderNo is given, it resolves the id through getRepairOrderBy. It then finds the row in View_RepariOrders, and returns an empty view when nothing matches. Otherwise it fills a UserReceiveObuInfo with the repair type, the fees (each paired with its PARTS_TYPE) and the two kinds of fee adjustment. GetObuBack uses its own manager, calls GetObuBack, and redirects to /Transaction/Index/ with the order's trimmed, URL-encoded USER_NO. TransactionController's Index, NewSerial and Print follow the same per-action using pattern.

The problem is the lifetime. The using block ends when the action returns, but the view renders afterwards. Entities such as the repair order row, or the RepairPrice objects from the manager's queries, probably still belong to a context that has already been disposed by then. Any lazy access from the view would fail. Even where that does not happen, these two controllers look different from the rest of the controllers for no reason.

The code suggests two ways to fix this. One is to keep the using blocks and project every value into plain objects before returning. That would mean checking every view for navigation access, and it would make the action bodies even longer. The other is to make the manager and the context instance fields. MVC creates a new controller for each request, so a field lives exactly as long as the request, view rendering included. I'm taking the field approach: obuMgr and db are created in field initializers, and the action bodies stay the same apart from using obuMgr where they used mgr. The manager and the context are still two separate objects, just as before. Whether disposal is handled anywhere, for example by an override of Dispose on the controller, still needs a look. Neither controller gets one here.

Behaviour must not drift. An id passed directly still wins over orderNo. An orderNo that matches nothing still leaves id empty, so the action returns the bare View(). A missing repair order still gives the empty view. GetObuBack still reads the order again after the update, so the redirect uses the current USER_NO. TransactionController's Index still returns early with no data when orderUserNo is empty, and NewSerial still refuses logs that are already on a serial. The edits to the transfer controller and to the admin and transfer tests are outside this controller, and they probably need their own review.

A test should cover several cases: Index by id, Index by orderNo alone, and Index with an unknown orderNo. It should also render the view so that any property the view touches is actually read while the request is still alive. For GetObuBack, it should check that the redirect target contains the encoded, trimmed user number. For the transaction pages, it should load Index for a customer and post NewSerial twice with the same log ids, to check that the second call is rejected with the existing serial number.